The tutorial test stops right after the battle step that saves at module 67. The rest of the flow is never checked: winning the battle, tapping the result, going back to the world map, and reaching the post-battle talk and module 68. Extend the test to cover that sequence so a regression there gets caught.

Right now the test ends after tapping Enemy 1 and waiting. It asserts only that the save is 67 and that touch input is active. Nothing proves the battle can actually end, that the result screen returns the player to "WorldMap1", or that the tutorial moves on afterwards. Playing the fight out with real damage would be slow and depend on the numbers. So I'll do what the J32 test probably does: call ReduceHealth on Enemy 1 with Health - 1 so it is left at 1 HP, then run one scripted attack (select Ally 0, tap the ATTACK button, tap Enemy 1).

After that I assert that input.State is InGameInputController.STATE.RESULT before tapping. That way a failure shows whether the battle didn't end or the scene change didn't happen. The wait counts (8, 12, 2) are guesses at how long the animations and the scene load take. They may need adjusting. One more tap clears the module 67 talk on the map, and then TutorialController.LastModule should be 68. I don't expect any production code to change.